Test method names across the suite begin with job codes such as J1, J4 and J19, which mean nothing to a reader. I want those prefixes dropped so each name reads as a plain sentence about the behaviour it checks, and so the test runner output is readable.

In ReportAndLabelTests, three tests carry a J19_ prefix ahead of an otherwise descriptive name: the label and report theory run for DC and LQT40, the label of an output with a map, and the unavailable channel leaving later outputs their own map and filter. Other test classes do the same with their own numbers, for example J2 in ConnectTests, J4 in MeasurementTests and J16 in FilterSettingsTests. The prefix refers to an outside job list, not to behaviour. Renaming the classes or grouping them by job would only move that code somewhere else.

So I remove the prefix and capitalise the next word, leaving each body and its InlineData untouched. The DeviceDiscoveryTests summary also opens with "J1:", so that comment loses the code too. Nothing calls these methods by name, but I still need to check for any test filter or script that matches on "J19" or similar. No new test is needed. The suite should simply still discover and run the same cases.